Several parameter and UI helpers misbehave. 64-bit parameters such as U0-57～U0-60 cannot be written and combine back into the wrong value. A bare serial like "U0-57" crashes the parser. The pulse-count cell check tests the committed value, not the text being typed. Bad hex input throws instead of showing an error. Sample-channel values containing hex letters crash. A duplicate in the array form of the translation loader drops every pair after it. ThreadSafeList's ConvertAll can see the list change partway through. Each of these should behave correctly and be covered by a test.

The 64-bit case is the largest. WriteBit has branches for single registers, partial bits and 32-bit values, but none for BitLength 64, so U0-57～U0-60 falls into the wrong path. TarValue also skips 32-bit items in its read-modify loop but does not skip 64-bit ones. CombineShortsTo64 ORs s1 and s3 into the same upper half and s2 and s4 into the same lower half, so the result is wrong. s4 is the lowest word and only 32 bits fit in an int, so I will keep s3 in the upper half and s4 in the lower half and drop the rest. WriteBit for 64 bits should give the int sign-extended into four words, lowest first. TarValue must turn that single entry into four entries and move count2 forward three extra places, so that later parameters still line up with their items.

The test for this should pin down the edge cases that matter. A value of -2 splits into -2, -1, -1, -1, and putting those words back through ShortsToInt gives -2 again. I will need to check that ShortsToInt passes the words in the order CombineShortsTo64 expects. It also needs a mixed list: 70000 followed by P0-01.1 set to 2 should become 4464, 1, 0, 0 and then 0x20. That shows both the expansion and that the item after it is still handled correctly.

In the parser, the check for the U0-57/U0-60 and U0-94/U0-97 pairs reads paramNumber[1] even when Split returns only one element. A bare "U0-57" therefore throws IndexOutOfRange. Adding a length guard is enough. I will add an InlineData case that expects address 0x1039 with a bit length of 0. The test will also wrap item creation in TestUi.Messages and expect nothing to be reported, since a failure there probably surfaces as a message to the user rather than as an exception in the test.

The cell checks have two faults. The multiple-of-10000 rule for the pulse serials reads cell.Value, which is the committed value and not what the user is typing. HexValueParse already reads EditedFormattedValue, so the pulse rule should read it too. HexValueParse itself calls Convert.ToInt64 with base 16 and no guard, so "xyz" throws. Catching the failure and returning the existing CellInputValueError message keeps the method's contract, which is to return false with errMsg set. The test needs a real DataGridView in an open form so that an edit is in progress. It will commit "12345", type "20000" and expect the multiple-of-10000 error. It will then type "xyz" into a hex cell and expect the "设置值设置错误！！！" text.

SampRegConfig.ConvertItem parses Val as decimal and then reads those digits again as hex. That works for pure digits but throws as soon as the text contains a hex letter. Parsing once with base 16 gives the same result for "302", which is 770, and makes "30A" give 778. A test with both values checks that nothing regresses and that letters now work.

The array overload of Lang.Add returns on the first duplicate key, while the List overload skips only that pair. Changing the return to continue makes the two match. The existing translation test can add an array that repeats 测试甲 and then adds 测试丙, and check that 测试丙 is found and that 测试甲 keeps its first translation. ThreadSafeList.ConvertAll and ForEach lock per access, so a concurrent RemoveAt can cause skipped items or an out-of-range exception. Holding _locker for the whole loop fixes this, and the lock is re-entrant, so callbacks on the same thread still work. The test starts a remover thread from inside the conversion function. The remover cannot finish while the lock is held, so the result should still be 1, 2, 3, and afterwards the list should be 2, 3.